When the player stomps an enemy's head, the same jump often brushes that enemy's body as it dies. That contact ends the game, so a good stomp still counts as a crash. The enemy that was just stomped should never end the game. Touching the body of any other enemy must still end it.

Right now a head contact bounces the player and invokes Killed on the Enemy found under the head's parent. Then a separate check ends the game for any "Enemy"-tagged contact while _enemyAlreadyDead is false. The head branch never sets that bool, so the guard does nothing. Body contact with a dying enemy hides the player and calls _score.OnGameOver. I could just set the bool to true on a stomp, but it is player-wide. It would then protect every later enemy until something resets it, and I see no clean point for that reset. What I need is the identity of the enemy that was stomped. I'll store the head's parent GameObject in the field on a stomp. The body check then compares the body's parent against it. This assumes head and body share that parent, which the existing GetComponentInChildren lookup already relies on. A new enemy has a different parent, so it stays lethal. If the stored enemy is destroyed later, the comparison simply never matches.

The header comment needs rewording to say only non-stomped bodies end the game. A test should send head then body triggers and assert the player stays active. It should then check that the next enemy's body still hides the player.